The Loong menu group and its two entries, network setting and access control setting, take their captions from the shared "Main" resource section. The dialogs they open take their titles from the same place. Every other part of this module reads its text from its own section. That means the Loong text cannot be translated or changed alongside the rest of the module. I want the group caption, the entry captions and both dialog titles to come from the module's own section. The menu must behave exactly as it does now. The code that opens the dialogs is also hard to follow and should read plainly.

Right now every text lookup in this class passes the literal "Main" as the section. That covers the group caption in GetFormsList, the entry captions built in SubAdd from "mnu" plus the entry name, and the two title strings each Show method passes to its dialog's constructor. The dialog titles go through this.Pub.GetResText. The menu captions go through SystemInfo.res.GetResText. So there are two call paths and one hard-coded section name, and the fix is to give every one of these calls the module's own section code.

I'll use the class's formCode for the section rather than a second string literal, because the related form classes already call GetResText(this.formCode, ...). One name in one place is easier to keep right than six literals. I still need to check that formCode is defined in this class with the right value. I also need to check that the resource files have "mnuLoong", "mnuMJLoongNetworkSetting" and "mnuMJLoongAccessControlSetting" under that section. If they are missing, GetResText falls back to the empty default and the menu shows blank captions. The keys themselves stay the same; only the section changes.

GetForm currently copies frmName into a temporary, tests it for null, compares it twice, and returns a result variable that is never assigned. I'll compare frmName directly against the two names and return null on every path. String equality against a null string is simply false, so a null name still opens nothing and returns null, the same as before. An unknown name also returns null. Both dialogs stay modal inside using blocks, so they are still disposed when ShowDialog returns.

I'll also shorten the return type to plain Form. That needs System.Windows.Forms to be imported in this file, and no other type called Form may be visible in the namespace, so I have to check both. Inside the using blocks, the locals currently have the same names as their types. I'll rename them to form so a reader can tell the variable from the class.

A test should show that GetFormsList reads the group and entry captions from the module's section. It should also check that GetForm opens the right dialog for "MJLoongNetworkSetting" and for "MJLoongAccessControlSetting", and that the titles passed to each dialog come from that same section. Finally, it should confirm that GetForm returns null for both names, for an unknown name and for a null name, without throwing.